When drops fall and new drops spawn, any line of matching drops they happen to form just sits on the board. Nothing collects it, it does not count toward the level goals, and the board never refills behind it. Players expect chain reactions: every line the fall leaves should be collected, count toward the targets like a line the player made, and be followed by another fall and refill until the board settles. The board tests also need to keep their expectations deterministic once this cascading exists, and they need to keep working.

Right now `Fill` loops on `FallMovables() || FillEmpty()` while `active && enabledGravity`, so it stops as soon as nothing moves. A line that forms during the fall stays where it is. The fix belongs in that loop: after falling and filling, look for one match on the board, collect it through the same `CollectMatch` path that a player's swap uses, push the goal commits, and report that something moved so the fall and fill run again. Reusing `CollectMatch` means power-up shapes, neighbour hits and goal counting behave the same as for a normal match. It has to become public for that. Writing a second, simpler collector would let the two paths drift apart.

That change hits the test helper `Rows` hard. Its spawning squares produce only colour 6 drops, so a refilled column stacks 6s and would now be collected over and over. The fill would probably never settle, and it would certainly break the column expectations. I give every square a spawn pattern of `Color6` then `Almond`, and reverse it on odd columns. A column then alternates, so it never lines up vertically. At the same spawn turn, neighbouring columns differ, so new drops don't line up sideways either. The comment on `Rows` has to say this so the next reader knows why the pattern is there.

The hammer expectations in the side-fall test change because of this. The refilled column 0 now holds the alternating spawns instead of a run of 6s, so `Column(0, 4)` and `Column(0, 3)` get new expected strings. Column 1 is untouched by spawning in those cases, so its expectations stay as they are.

The plane test's first board is a checkerboard of 1s and 2s. When the plane strikes and things fall, that board can easily leave a fresh line, which would now be collected and throw off the box and carpet counts the test asserts. I swap some of the drops for 3s and 4s so the fall after the strike can't form a line on its own. The second board keeps its old layout. I write it out in full instead of mutating the shared `rows` array, which was awkward anyway.

For coverage, the tutorial test should pin down the new behaviour. After the swap, the goal count for the first target should land in a range that only makes sense if lines from the cascade were counted too. Edge cases to keep in mind: with gravity disabled or the board inactive, `moved` starts false, so no collection happens. `CollectLine` returns after one match, so overlapping lines get resolved one pass at a time, with a fall in between.